In the date-validation dialog (VisualizzaDateDaValidare), the "Assegna" button's click handler still has the default name simpleButton1_Click. The grid's CellValueChanged handler declares a local cast of the sender that is never used. Tidy both up so the dialog's code reads clearly. Behaviour must stay exactly the same.

The dialog wires btnAssegna.Click to simpleButton1_Click, a leftover designer name. The handler only sets DialogResult to OK and closes the form, and nothing about it ties to a "simpleButton1". I'll rename it to btnAssegna_Click so it matches the control. The subscription and the method must change together, or the form won't compile. If any other code or designer file refers to simpleButton1_Click, it probably needs updating too, so I'll search the project for it.

In gridView1_CellValueChanged, the variable `edit` is cast from sender as a BaseEdit and then never used. The handler works through grdOrdini.DefaultView instead, posting the editor and updating the current row. Dropping the variable changes nothing at runtime. This matches the rename-and-dead-code cleanup happening elsewhere in the project. There is no new logic to test beyond checking that clicking Assegna still returns DialogResult.OK and closes the dialog.